The running-time field that drives the blinking crate icons and remaining-count text is named as if it held milliseconds. It actually adds up each frame's delta, probably in seconds. The misleading name invites unit mistakes in timing code. It should be renamed to match, with no change in behaviour.

In this file, two effects read the running-time field. The towing warning swaps the warning and normal crate icons whenever |sin(t·4)| is above 0.8. The remaining count is hidden whenever that value is 0.75 or more. The field is declared as a float and grows only by `delta` in `GameUpdateLogic`. The speeds there, such as `45 * delta`, and the use of raw `Math.Sin` suggest `delta` is in seconds. So the name `GameEngineTotalMilliseconds` is wrong, and anyone adding timing code could scale it by 1000 by mistake.

I prefer renaming the field over converting it to real milliseconds. A conversion would force every `Math.Sin`, rotation and orbit-angle use to be rescaled, which risks changing how the game looks. Because the field is protected and shared, the declaration and every reader must change together. That includes the update logic, the title and high-score colour code, and the comment that speaks of 10000 ms. A clean build with no leftover references is the main check, and the blink timing should stay the same.